Several email test classes each keep a private copy of the same two helpers: one logs a user in afresh, the other turns the mail audit setting on or off. The copies have already drifted apart. There should be one shared version, so a fix to it applies to every test.

In this class, As logs the user in through Ui.Login and then clears CPermissionUtil's static m_dsOwnPermission and m_alOwnPermission fields, so permissions are read again. Check logs in as user-admin, writes the em.EnableEmailCheck default_value, and clears the function config cache. Both are private. EmailAuditRightTests, SendProgressTests and one more email test class carry their own copies. SendProgressTests names its version Audit, and it does not log in as admin first. It relies on the caller having run As("user-admin") just before.

I will make this class's As and Check internal and document Check. The other classes will then call EmailUseTests.As and EmailUseTests.Check and drop their copies, along with any usings that become unused. Check logs in as admin on its own, so SendProgressTests no longer depends on the order of its calls. Its extra admin login is harmless. Each test's finally block should still put the setting back to "F" as admin, so the shared BaseData collection is left with the audit off.